The helper's code comments cite requirement labels from an external PDF, such as "FR-Helper-5", "FR-Helper-6", "FR-Helper-8", "FR-Helper-4", "SW-Launch" and "SW-Local-Trust". Readers of the source cannot look these up. The comments should stand on their own: keep the explanation, drop the unresolvable references. Behaviour, messages and logic must stay exactly as they are.

The launch validation file has parenthetical PDF references in several places. They appear in the summary of LaunchValidator, in the comment before the OriginPolicy.IsAllowed check, in the OriginPolicy summary, and in the comment on the plain-http branch that depends on install.DevAllowHttp and IsLoopback. Each comment already says the reasoning in plain words. For example, a token goes only to an origin chosen at install, and plain http is only for a developer's own machine. So the tag adds nothing a reader can follow. I am deleting just the "(PDF …)" part and keeping the sentences. I am not replacing it with links or a new mapping document, since there is nothing here to point at.

This is comment-only work. The code, including the Korean user-facing error strings, is left untouched. The same labels show up elsewhere in the helper: the log and its Scrub summary, the print service and COM port comments, and the transport comments including the 128 KiB close note. I am cleaning those the same way so the codebase ends up consistent. Other files probably carry the tags too, and a search for "PDF " across the project still needs to be run. No test changes, because behaviour does not change. The existing tests should simply still pass.